Several UI test classes each define their own private helpers for walking a form's control tree and for finding a control by name. The copies disagree: some take the first match and others demand exactly one. I want one shared version that every test uses, so lookups behave the same everywhere.

Today at least three test classes carry private copies of the helpers. Two define All, which recurses through Controls depth first, and Find<T>, which casts `root.Controls.Find(name, true)[0]`. A third defines Find<T> with `.Single()`. With `[0]`, a duplicate name silently returns whichever control is found first, and a missing name throws an index error. Neither message says what went wrong. The shared Ui class already holds the other UI helpers, such as Post and WaitForForm, so that is where these belong.

I'll make Ui.Find use Single. It throws when the name is missing and when it is ambiguous, so a test cannot quietly act on the wrong control. Ui.All keeps the existing recursive definition. Every call site in the test classes needs the Ui. prefix, and the private copies get deleted. That means System.Collections.Generic must be imported in Ui. Tests that relied on a first-match with duplicate names would now fail, so the suite probably needs a run to confirm no name is repeated under a root.